When redefining a section group's components, the user should be able to end the pick by dragging a selection area over the instances. The drag should finish the interaction, with no separate Done step, and the group should clip exactly the instances picked. The test needs to cover this flow.

The test currently includes all instances in a section group, then starts CommandSectionGroupRedefineComponents with a RibbonControlButton tagged with the group. It adds `part` to the selection set and runs CommandDone to end the pick. After that it checks that `part` is clipped by the section planes and `other` is not. The wanted behaviour is that an area selection ends redefinition on its own, so the test should drive that path instead of Done.

I will fire the select-area-end event through EventManager.SelectionEvents, with a SelectAreaEventContext built on the document's default window and a null third argument. Then I will assert that the active interactor is no longer the redefine interactor. I check the type name, CommandSectionGroupRedefineComponentsInteractor, because that type is probably not reachable from the test. That assertion proves the drag ended the interaction rather than leaving it open. The clipping assertions stay the same and confirm that only the picked instance is included.